The savings-account opening form is still switched off. Its route, its service registration and its branch in the SMS-call logic all sit behind the pending-part guard, so choosing to open a savings account leads nowhere. A user should be able to pick the savings product and see the form with their funding account already filled in. They should then choose a currency, enter an amount and authorise with their PIN. At the end they should get the deposited confirmation, and the new savings account should show that amount as its balance. A test should cover this whole path.

FDSavingsNew exists as a page, but everything that reaches it is compiled out. The route "FDSavingsNew", the transient service registration, the namespace import and the parentPage check that sets InvokeSendSMSCallFrom to 2 are all under PARTS_PENDING 006. Dropping those guards is not enough. The page's pieces use a view model, fields, a constructor, ApplyQueryAttributes and an account-loading routine that no piece declares. The ApplyQueryAttributes already in the code-behind belongs to a different design: it expects a tab index, a SelectedAccountModel and InitialLoad, none of which are in the tree. Its OnDisappearing also duplicates the one in FDSavingsNew.xaml.cs and calls a ResetPageWithCurrency that no file holds.

I could fill in that other design's members, but nothing would feed them. PushOpenSavingAccount passes the product list under key "5". So I am fencing the old page region behind a define that is never set. I am also adding a partial modeled on OpenDeposit, the sibling form that loads its accounts the same way. Its ApplyQueryAttributes takes the products from "5". Its RetrieveAllAccountsForProduct reads fd_product_id from the Styles dictionary and finds the 112 product row with that code. It takes the 113 rows for that product as the currencies. It requests the deposit-account details with 1253 set to OPEN_DEPOSIT_ACCOUNT and keeps the 44 rows as funding accounts.

There are a few edge cases. If no product matches the stored id, product is null and the currency list comes out empty rather than throwing. If CheckForException rejects the response, the method returns after hiding the loader. If AccountBalanceResponseList has not been loaded yet, the method fetches it before it builds the from-accounts.

The test should log on, load the balances and set fd_product_id to "SV-STD", which is what the product card keeps. It then fetches the products and pushes the form. It should wait for the currencies and check that AccntNumberFrom is "001100000101". Next it picks USD, enters 1500, presses the single button, taps the PIN option (ClassId 1827) and enters 246800. Finally it waits for DepositedPopup and asserts that the last "Corporate Savings" account in a fresh balance query reports "1500.00".